Several enums reject names we now receive. Upper-case, underscore-separated gift-card transaction names such as ACTIVATE and VOID_SALE do not map onto existing actions. There is also no member for a discount line item, and no explicit "no mode" for two settle-screen modes. Parsing and defaults should work for these cases.

The gift-card transaction enum maps several spellings, such as ReloadVoid, Void and Voidtran, onto shared private values like _voidReload and _voidSale. Any incoming value written as ACTIVATE, BALANCE, REFUND, VOID_RELOAD or VOID_SALE has no matching member. So name-based parsing probably fails for it. I'll add those spellings as aliases of the existing _issue, _balance, _return, _voidReload and _voidSale values rather than new numbers. That way switch logic keyed on the underlying value keeps working, and no downstream code needs a new case. A test should parse each new spelling and confirm it equals its mixed-case counterpart.

The line-item type enum ends at Void = 37, so Discount takes 38. The cheque settle mode uses values up to ChequeTotal = 3, so its None takes 4. The custom-payment settle mode uses up to SelectTotalOrAmount = 2, so its None takes 3. I'm not using 0, because _number and _gratuity may already hold it. Callers that should default to None still need a look.